Several tests pin down less than they should, so regressions can slip through. The link-marker test checks only the private image a marker was handed, not what it actually displays when no transparency key is set. The gallery refresh test clicks Refresh once, so a refresh that duplicates entries when repeated goes unnoticed. The dark-mode test never checks that ordinary text boxes get their window colour back when dark mode is turned off. Nothing checks that saving a theme recreates a missing theme file. Settings lookups with an empty value are also untested.

The marker test reads the private `_image` field through reflection via the `Given` helper. It asserts that `Link_UR`, its backdrop and `Link_L` were handed the expected resources. The helper's comment claims a marker always shows a keyed copy, which is probably too broad: the keying applies only when a TransparencyKey is set. For `Link_UR` the public `Image` should be the very same resource object, so I will assert `Assert.Same` on `f.Link_UR.Image` and reword the comment to say the keyed copy depends on a TransparencyKey.

The gallery test writes gamma.png, clicks Refresh once, pumps for 1000 ms and expects two items. A refresh that adds items without clearing, or that lets two overlapping loads both append, would pass that test. Clicking twice inside the same `Ui.Run` call and still expecting exactly two items pins down idempotence, including when a second refresh starts while the first may still be running.

The theme test turns dark mode off and checks only the form's BackColor, `tID` and the title colour. Child controls that the theme recolours, such as text boxes, are not checked. I will add a fresh TextBox to the form, uncheck `OptnDarkMode`, remove the box again in the same UI call so the form is otherwise left as it was, and assert that the box's BackColor is `SystemColors.Window`. Separately, I will delete Theme.aygo, call `Themes.SaveTheme(9)`, check that the file reads exactly "9", and then save 0 so later tests do not inherit the dark setting.

A companion settings test gains a trailing "Id:" line with nothing after the colon. `GetSettingItem` should return an empty string for it, the same result as for a missing key, rather than throwing or returning stray text. This also leaves "Name: a: b" still checked for keeping everything after the first colon. Together these tests should pin down the displayed image identity, the refresh item count, the restored text-box colour, the recreation of the theme file, and the empty-value lookup.